On a new login day the game counts the login and opens the daily reward dialog, but the daily video offer is never refreshed. Players should get the daily video again each new day, alongside the daily reward, so both daily incentives reset together.

Today CheckGoogleTime waits for the network time and retries a second later if it is not ready. When the date differs from the stored last-login date, it counts one more login, stores the new day, month and year, sets g_nDailyRewardAvaiable to 1, saves through SavePlayerDb and opens the daily reward dialog. Nothing in that branch touches the daily video availability. The video state probably lives in PlayerPrefs under "DailyVideo", so once it is used it never comes back. The fix is to set "DailyVideo" to 1 in the same new-day branch, right next to the reward flag. Putting it there means the same-date path still does nothing, and the video is offered exactly when the reward is.

I should also update the doc comment so it mentions the video. Whatever consumes "DailyVideo" to play the video and clear the flag still needs a look. The test for a new login date should check that PlayerPrefs "DailyVideo" reads 1 alongside the saved login count, date and reward flag. It should also check that a second run on the same date leaves everything unchanged.